The data-access entity classes, starting with the CrewDebriefingQuestion entity, still live under the EvraTo.DataServices.LorroVik.DAL namespaces. They need to sit under EvraTo.DataServices.ShipSure.DAL so the whole DAL uses one consistent ShipSure naming and callers can resolve these types under that name.

The CrewDebriefingQuestion entity currently declares itself in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik DAL root plus its HelperClasses, FactoryClasses and RelationClasses namespaces. The other entity classes are moving to the ShipSure root. If this file keeps the LorroVik names, its imports will point at namespaces that no longer hold the factories, helpers and relations, and the entity will end up cut off from its siblings.

So I keep the class body as is and change only the namespace declaration and those four using directives to ShipSure. Aliasing the old namespace is not worth it, because it would leave two names for the same types. Several sibling entities also spell out the full EvraTo.DataServices.LorroVik.DAL.EntityType path in LLBLGenProEntityTypeValue, prefetch paths and doc comments. I still need to check the rest of this file for such fully qualified references. A full build is the main test: it should pass with no LorroVik references left anywhere in the DAL.